When an employer declarations file (1C) holds one record per insurance house, importing it leaves every house with the same sums. Each record overwrites the declaration rows of all houses for that month and year, so the last record wins. Each house's declaration should receive only the sums from its own record, matched through the house code in the file's CAS_ASIG field. When a house has no declaration yet for that month and year, a new one should be created for that house. Per-house reporting of owed and transferred sums is wrong until this works.

Today the importer reads each record into an object: register number, register year, pay date, the owed and transferred sums, and so on. UpdateDB then runs an UPDATE on FNUASS_EMPLOYER_DECLARATIONS filtered only by VALID_MONTH and VALID_YEAR. If that touches no row, it INSERTs one. Nothing in the record says which organisational unit it belongs to. So with several houses in one file, every record rewrites every house's row for the period, and the last record's values end up everywhere.

The file already carries the house in CAS_ASIG. I need to read it alongside the other fields, guarded by the same DBNull check, into a new orgUnitAsig string. I'll read it under a TAG_ORG_UNIT_ASIG constant, which should map to the CAS_ASIG column. Then I resolve it to an ORG_UNITS ID before the update and add ORG_UNIT_ID both to the UPDATE's WHERE clause and to the INSERT's column list.

The lookup has to mirror what the exporter writes into CAS_ASIG. That is the last two characters of the unit's reporting code, with '-' turned into '_'. The reporting code comes from ORG_UNITS_MAPPINGS when a mapping exists, and otherwise from the unit's own CODE. So I LEFT JOIN the mappings and compare Replace(Right(IIf(IsNull(...), CODE, REPORTING_CODE), 2), '-', '_') against the parameter. Matching the full unit code is the obvious alternative, but it cannot work, because the file never contains the full code. Duplicating the exporter's rule in SQL keeps the lookup in one query on the same command. It also avoids loading all units into memory. The comment above UpdateDB needs to say "month, year and unit".

Some details need care. The command uses positional '?' parameters, so after the lookup I must clear them. ORG_UNIT_ID must also sit last in both the UPDATE and the INSERT parameter lists, matching its place in the SQL. ExecuteScalar returns null when no unit matches, so I coalesce that to DBNull.Value. I'm using TOP 1 because two units could share the same two-character suffix. In that case the pick is arbitrary, and it is worth checking whether real data can produce such a clash.

I also need to note what happens when no unit matches. In SQL, ORG_UNIT_ID = NULL never matches, so the UPDATE touches nothing. The code then inserts a row with a NULL unit, and a second import would add another one. I should check whether that is acceptable, or whether an unmatched CAS_ASIG ought to be reported instead. Either way, it needs a look rather than staying silent.

A test should build a 1C DBF with two records for the same month and year, for units coded "CAS-AB" and "CAS-CJ". Their CAS_ASIG values are "AB" and "CJ", and their SDLA values differ (100 and 200), which is probably the field behind oweSumCurrentMonth. Each unit should have a declaration row already present for March 2010. After running the Importer, the test should assert that each unit's OWE_SUM_CURRENT_MONTH holds its own value and not the last record's. That pins down both the per-unit filter and the suffix-matching rule. It does not yet pin the insert path or the mapping table; covering those would make the test stronger.